The test helper that auto-closes message boxes lets a WinForms unhandled-exception report stay open. When a test action ends up raising that report, the test hangs or the report goes unnoticed. Such reports should be closed and their text collected like message boxes. Tests also need a simple way to dismiss any dialog that has a Cancel button.

Right now AnsweringMessageBoxes passes a predicate to Answering. The predicate accepts a form only when its type name contains "MessageBox". For such a form it reads the private "msgbox_text" field and the texts of its direct controls, then closes it. A ThreadExceptionDialog fails that name check, so it is never closed. Some of the new tests exercise failure paths, such as a bad regex pattern in highlighting or a failed hotkey save. Those paths can probably surface as that dialog, and the helper would then wait on it. I'll accept ThreadExceptionDialog by type as well. It has no "msgbox_text" field, so for it I'll record an empty string there and still join the control texts. The recorded entry keeps the same "title: … controls" shape, and callers can still count or inspect it.

Separately, I want PressCancel(Form). It searches Descendants of the form for a Button whose text is exactly "Cancel", clicks it, and returns whether it found one. Searching descendants rather than direct controls handles buttons nested in panels. A test should check that a failing action yields exactly one captured entry instead of hanging.